The building placement and loading code carries two spelling mistakes in its identifiers. The method that places a bonfire is named "BuilgingBonfire", and each block that restores saved floors, walls, windows, doors and roofs uses a local variable called "postion". The code works, but the misspellings make it harder to search for and read, and they stand out next to the other building methods. The names should be spelled correctly: the bonfire method as "BuildingBonfire" and the local variable as "position". Placement and load behaviour must stay exactly as it is now.

The class is in the Survival namespace and handles placing and restoring buildings. When a raycast hits, a switch on buildingType sends each type to its own placement routine. The Bonfire case calls a private method named BuilgingBonfire(RaycastHit hit), which checks the hit normal against Vector3.up and returns a bool. That bool is then passed to ResetButtonAndItem. The name is simply misspelled. "Builg" should be "Build".

The load code has five nearly identical loops, one each for floors, walls, windows, doors and roofs. Each loop splits a saved transform string on splitTransform. It parses six floats with CultureInfo.InvariantCulture into a position vector and an Euler angles vector, instantiates the matching prefab from Resources under "Buildings/…", sets the transform, and adds it to the matching list. In all five loops the position local is spelled "postion". Nothing fails because of it, but it reads badly, and anyone searching for "position" will miss these lines.

I am doing a plain rename, not a restructure. The five loops repeat the same parse-and-instantiate logic and could be folded into one helper that takes the prefab path and the target list. That would change structure and raise the risk of a behaviour change, and this task is only about spelling, so I leave the duplication as it is. The comment above the first loop describes the six-number order that Save writes. It does not use either misspelled name, so it needs no edit.

For the method rename I need every reference to be updated together. BuilgingBonfire is private, so only code in this class can call it. I will search the rest of the class for the old name to confirm the Bonfire case in the switch is the only call site before I rename both. Even though it is private, another script could still reach it by name as a string, for example through SendMessage or Invoke. I should still run a project-wide search for "BuilgingBonfire" in case something calls it by string, for example SendMessage or Invoke. I expect no hits, but it costs nothing to check.

The "postion" variable is declared separately inside each of the five foreach bodies. Each declaration has exactly one use, the assignment to building.transform.position. I rename the declaration and its use in every loop. The new local name "position" does not clash with anything in scope. The loop variable is called transform, and that already shadows the component property. "position" only appears as a member access on building.transform, so the compiler resolves it without ambiguity. The save format, the parsing order and the InvariantCulture use stay the same, so existing saves load exactly as they did before.

No new behaviour is added, so a test only needs to show that nothing moved. A round trip that saves a few floors, walls, windows, doors and roofs and then loads them should restore each one at the same position and angles as before. Placing a bonfire on flat ground versus a steep surface should give the same accept or reject result as now. A clean compile already confirms that every direct call to the renamed method was updated.